Several public members on the object model are being renamed. The folder/store method that recursively collects objects of a given type becomes `GetRoyalObject<T>`, and the store's child lookup by ID becomes `GetAllChildObjects`. Existing tests still call `GetRoyalObjects<T>` and `GetChildObjects`, so they no longer compile. The test suite needs to build against the renamed API and keep checking the same behaviour: counts, child ordering, and trashcan exclusion.

Right now the store tests call `GetRoyalObjects<RoyalCredential>()` and expect a count of 2. They expect `GetChildObjects(sub.ID)` to return `web` then `ssh`, and `GetChildObjects(rds.ID)` to be empty. The trashcan test expects `GetRoyalObjects<RoyalRDSConnection>()` to be empty after the connection is trashed, while `GetObjectList<RoyalRDSConnection>()` still finds it. That last expectation depends on the folder method's default scope being `ObjectScopes.ExcludeTrashcan`. The renamed `GetRoyalObject<T>` keeps that default and the same recursion into child `RoyalFolder`s, so the assertions can stay exactly as they are with only the call names updated.

I could keep the old names as obsolete forwarding wrappers so callers don't break. However, the rename is being applied directly to callers, including `FindDuplicateName` and its comment, so the tests should follow suit rather than keep a second spelling alive. The singular name returns a list, which reads oddly, but callers now have to use it. `GetAllChildObjects` is presumably renamed on the store in a file I still need to check, to confirm that its ordering and empty-result behaviour are unchanged. The property rename from `IsPassword` to `IsCredential` also probably needs a search through the tests for any remaining references. The tests should keep pinning the credential count of 2, the exact order `web`, `ssh`, the empty result for a leaf, and the exclusion of trashcan objects by default.